Clicking the hardware welcome-gift claim button in the account centre doesn't tell the user it worked. The text is copied, but the "code copied" confirmation never appears, because the account centre is already an open dialog. The confirmation should show reliably inside the account centre.

Right now OnHardwareGiftClaimClick puts the hardware completion message on the clipboard. Then it awaits a fresh ContentDialog that carries the claim title and the "code copied" text. The account centre is itself a ContentDialog, and WinUI shows only one at a time. So that second dialog can't appear over it, and the user never sees the confirmation. I could close the centre and reopen it after the message, or queue the dialog. Both would throw away what the user had open for the sake of one line of feedback. The centre already has a status line that ShowMembershipStatus writes to, so the copied message should go there.

With that, the handler no longer awaits anything, so it can drop async and stop being an async void. The clipboard copy stays where it is and still happens first. The comment should explain why the message uses the status line and not a dialog. The claim-title string probably goes unused afterwards, which is worth checking. A test would check that a click leaves the copied message in the status line and never opens a nested dialog.